The On hook helper classes for Unity.Multiplayer.Center.Common (AnswerData, AnsweredQuestion, OnboardingSectionAttribute, ISectionDependingOnUserChoices), and the same pattern elsewhere, declare their orig_ and hook_ delegate types in the same class body as the hook events. That makes the event surface hard to read and review. The delegate declarations should sit apart from the event definitions. Existing mods must keep compiling and binding unchanged: each delegate keeps its nested name, signature, public visibility and hidden-from-completion attribute, and subscribing or removing a hook behaves exactly as it does now.

Right now each static class under On.Unity.Multiplayer.Center.Common holds two kinds of members. The first is the event accessors, such as Clone, ctor, HandleAnswerData, HandleUserSelectionData and HandlePreset, which forward to HookEndpointManager.Add and Remove using a reflected MethodBase. The second is a trailing block of nested delegates: orig_X mirrors the target's signature with self first, and hook_X takes orig_X first and then the same parameters. All of them are public and marked EditorBrowsable(Never). Some carry explanatory doc comments, for example that a constructor hook cannot substitute a different object, or that a hook which skips orig on Clone has to supply the AnswerData itself.

The event accessors name these delegates unqualified, as in Add<hook_ctor>, and user handlers name them from outside as On.…AnswerData.hook_Clone. So the delegates cannot just leave the class. They have to remain nested members of the same type. The only way to declare them somewhere else and keep that identity is to make each helper class partial. The delegates then go into another part of the class, probably a companion file, with their attributes and doc comments unchanged. Every one I remove here has to reappear in that other part with an identical signature, or the event declarations will no longer compile.

There are other options the code suggests, but they are worse. I could leave the delegates inline and just regroup them. That does not separate the event surface from the type declarations. I could also turn them into top-level types in the namespace, or generic Func and Action shapes. Either way the public names that handlers depend on would change, every existing subscriber would break, and ref parameters elsewhere could not be expressed with Func/Action anyway. Partial changes no metadata: the compiled types, their nesting and their attributes come out the same.

Nesting needs care. In the related files, SortingLayer.LayerCallback and BackgroundPosition.PropertyBag.KeywordProperty are nested several levels deep. Every enclosing level has to be partial in every part, not just the innermost class, and each part needs matching modifiers (public static) so the partial declarations agree. The IL.* namespace classes in this file keep their own member lists. I only touch the On.* side. The interface type ISectionDependingOnUserChoices is an odd case because its hooks take the interface as self. That signature has to move over verbatim, with the parameter order self then argument. The OnboardingSectionAttribute constructor delegates keep the order self, category, id, because the Type[] passed to GetConstructor does not change and the delegate has to match it.

The same conversion applies across the other hook files: XUserChangeEventCallback, SortingLayer, BackgroundPosition and others. I should do them all in one pass so the pattern stays consistent. For every class I make partial, I need to confirm that the delegates it references exist in exactly one other part. If a delegate is declared twice, or left out, the build fails. I need to check that the companion parts are actually included in the project's compilation.

A test should compile the assembly and use reflection to check each On.* helper type. It should confirm that the nested types orig_X and hook_X still exist as public nested delegates, with the same Invoke signature, including the ref on KeywordProperty's container, and that they still carry EditorBrowsable(Never). A small smoke test should also subscribe a handler to an event such as AnswerData.ctor or Clone, invoke the target, confirm the handler runs and orig is callable, then remove it. That shows HookEndpointManager still resolves the same delegate type.